When session info is set successfully, the verbose log writes the session info text, and that text includes the session's default logon token. The token should stay out of that text. The session id and the other useful fields should still appear for debugging.

Today CrSessionInfoWrap.ToString formats SessionId, UserCuid, DefaultToken, Timeout, PVLocale and MustChangePassword through the null-safe properties. The success branch that sets session info passes the wrap itself to string.Format for a Verbose CoLogger message. That calls ToString, so the default token, which is a logon credential, lands in the debug log. The comment there even says it does. I could mask the token only at that log call. But anything else that formats or prints the wrap would still carry it, so I am dropping DefaultToken from ToString itself. I am not masking part of it, because no piece of the token helps with debugging.

I leave the DefaultToken property alone for callers that really need it. In the format string I renumber the remaining placeholders so Timeout, PVLocale and MustChangePassword still line up. I also fix the comment at the log call so it says the token is left out. The test builds a wrap from a SessionInfo with a session id, a token and a user CUID. It checks that ToString contains the session id and does not contain the token.